A search hit on the last line of the document is not highlighted. For example, in "Cat cat concat\nthe cat. CAT", a case-sensitive search for "CAT" finds the final word, but nothing is drawn on screen for it. Every match should be visibly highlighted, wherever it falls in the document, so users can see what the search found.

The existing SearchAndReplace test only checks SearchResultCount. It never looks at what is rendered, so a highlight that is dropped on the final line goes unnoticed. My guess is that the highlight drawing code works out which lines are visible, or which line a hit ends on, with an off-by-one or exclusive bound. A hit on the last line, with no trailing newline, then falls outside the range that gets painted. I still need to find that bound in the rendering code and fix it there. Special-casing the last line at the search level would be the wrong fix.

To pin this down in the test, I keep the HostView instead of taking only KezaOrganizer. I run a case-sensitive search for "CAT", whose only match is the last word, and call Settle(host, 100) so rendering finishes. Then I assert that some pixel on the canvases is yellowish: red and green above 200, blue below 200. This checks that the highlight really reaches the bitmap. The later count-based assertions stay as they are.